The test ProgramPermissionsAreReadThroughTheClientProxyForTheLoggedOnAreaUser uses program A230, which probably is not the program it means to cover for the logged-on area's administrator. It should target the intended menu program, so that the test really checks permissions read through the client proxy.

The test logs on to the company's data area through BCCommonSession, then builds a ClientProcessInfo whose ProgramId and the ProgramId segment of its CallerId are both "A230". It asserts that the administrator is allowed "save" in that program, and that asking about "ZZ99", which the system does not know, throws TormetoBCException. The comment says the first program must belong to the menu. A230 is probably not the program the test is meant to exercise, so I am moving it to A210. Whether A210 is on the area's menu still needs checking against the test's setup.

The two places must stay in step. ProgramId and the CallerId suffix both have to name A210, or the proxy could read permissions for one program while the object claims another. The ZZ99 rejection does not change. What the test should pin down is that a real menu program grants "save" to the administrator through the proxy, and that an unknown program is still refused.